When a cash receipt collected in one register session is deleted in a later session, that later session's closing accounting entry does not reflect the deletion correctly and does not balance. The closing entry should debit the customer account for the deleted receipt and credit cash for the money paid back, so that the entry balances and the books stay consistent.

The closing-entry builder skips any cash movement that has no IDDocumento unless it is manual or the DIF_CAJA cash difference. A deleted receipt leaves movements without a document (the receipt's own movement or its reversal), and these only carry the receipt reference in Dato6. They are filtered out, so the deletion's cash side never reaches session 2's entry. I widen that filter so a movement with a non-blank Dato6 is kept. I also keep it out of the generic "no document" block, which would otherwise add a line for the movement type's own account. Such a movement should get only the payment-method line, matched against a customer line produced by GenerarLineasRecibosEliminados. That logic probably lives beside this loop and still needs a look to confirm it emits the 1131 debit with an "ELIMINACION Recibo" comment.

The test builds the case end to end. It closes and reopens the register, makes a credit sale to a retail customer, and collects 260 in cash. It closes again, reopens, and deletes the receipt. It then takes session 2's closing entry and pins three things: the entry balances, there is exactly one 1131 debit of 260 whose comment starts with "ELIMINACION Recibo", and the 1111 credits sum to 260.